When I drag a folder onto the window, its files are hashed and listed, but the Sign button stays disabled. Picking the same folder through the dialog does enable it. A dropped folder should count as the hashed folder in exactly the same way, so signing can go ahead without reselecting it. The file list must also keep showing the rows the hashing produces.

The path box's TextChanged handler enables signing only while the box matches selectedCache, the remembered last hashed folder. The dialog path updates selectedCache. The drop handler only sets selectedDir.Text and starts the worker, and its own comment admits this leaves Sign disabled. I could loosen the TextChanged check, but that would let an edited, unhashed path be signed. The smaller and correct fix is to have the drop handler do what the dialog does: assign selectedCache = dropped[0] first, then set selectedDir.Text from it. The order matters because setting Text fires TextChanged, and the handler must already see a match. If the user edits the box after a drop, the mismatch still disables Sign, as intended.

Separately, the hashing worker from Tools.mkHashWorker now reports a FileItem per file instead of Tools.FileHash. The window's files collection and the ProgressChanged type check both have to move to FileItem, which probably needs the DirSign.Signing using. Otherwise the window does not compile, since Tools defines no FileHash type. The hashing tests pin down the worker's FileItem and string states. The drop-enables-Sign behaviour is UI-bound and probably worth checking by hand.